When adding a column, picking the "Speed Orig. (km/h)" label adds the wrong column type. It comes out as a relative speed column, not the original speed column. The label and the column a user gets should match, so the original speed data can be shown as intended.

The dictionary that maps localized labels to TrackColType values sends "Speed Orig. (km/h)" to TrackColType.SpeedRel. The combo box takes its entries from the dictionary's keys, so a user who picks this label gets a relative-speed column under a name that promises the original speed. This is probably a copy-paste slip next to a nearby speed entry. The fix is to map the label to TrackColType.SpeedOrig. I keep the label and its localization key as they are, so translations and the combo ordering stay the same.

I still need to check that SpeedOrig exists in the TrackColType enum. I also need to check that no other label already maps to SpeedOrig. If one does, the dictionary needs some other check, because Add would only fail on a duplicate key, not on a duplicate value. Whether SpeedRel still has its own correctly named entry also needs a look. A test should select the "Speed Orig. (km/h)" entry, add it, and assert that the resulting column type is SpeedOrig.